Now that the debug overlay's switcher and viewer are built in code at scene setup, the debug paradise fails to pick up its parts. The filter field is never found because the viewer is hidden first. Tile labels and the open panel can also be missed while their objects are inactive. The debug tools must work whether or not those objects are currently shown.

In Awake, WanderlustDebugParadise finds "Universal Viewer", deactivates it, and only then calls GetComponentInChildren<InputField>(). Unity's default overload skips inactive objects, so with the viewer already off, inputField probably comes back null. The same weakness exists in two other places. DisableTile destroys the viewer's DebugPanel, and the viewer may be inactive when that runs. EnableTile rewrites the tile's Text, and the switcher strip may be hidden at that point. A null there either throws or leaves a stale panel behind. I could reorder Awake so the lookup runs before SetActive(false), but that fixes only one of the three spots and depends on call order. Passing includeInactive true makes each lookup independent of visibility, which is simpler.

The scene setup also needs to build the overlay, with "Name", "Filter", a scroll "List", the "Switcher" strip and the tile prefabs, since the component looks these up by name and type. A test should build the scene and check that inputField is non-null after Awake. It should also check that enabling a tile brackets its label, and that disabling a tile leaves no DebugPanel under the viewer. Other GetComponentInChildren uses probably still need a look.